The HTTPS server still logs three diagnostic messages at the "sensitive" dumper detail level: the masked username/password line in the get-user-password handler, the masked username/auth-info line in the verify-user-auth-info handler, and the binary identity dump in the key-needed handler. These should log at the trace level so they follow the same verbosity as the rest of the dumper output. There is also a connection-stage check in the server's incoming-data handling that tests for the transfer-encoded-body stage where tunnel mode is meant, so data arriving on a tunnelled connection is not processed in that branch.

In DoGetUserPassword and DoVerifyUserAuthInfo the server writes two dumper lines once the dumper level is not ddlNone. The first line masks the username and password (or auth info) by writing a run of asterisks as long as each value. It is tagged ddlSensitive, while the Accept line next to it is tagged ddlDebug. DoKeyNeeded works the same way: a ddlDebug "Identity:" header is followed by a WriteBinary of the Identity bytes tagged ddlSensitive. I want all three to use ddlTrace. The other files that change alongside this one probably alter how the dumper levels are defined or used, so I still need to check how ddlTrace sorts against ddlDebug there. That decides whether these lines appear more or less often than the Accept lines next to them.

I am only changing the level argument. The messages stay the same: the credential lines still print asterisks rather than the values, and the identity dump still writes the full byte range from 0 to Identity's length, or 0 when it is null. The null guards in all three calls stay as they are. I am not touching the ddlDebug calls or the outer check against ddlNone.

The other fix is in the incoming-data routine. One branch sets result to 0, and its else branch then checks FConnStage. When FConnStage equals the stage it tests, it looks at whether Index is greater than 0 or InBuffer holds more than Index plus Size bytes. Right now it tests csTransferEncodedBody. From the surrounding logic, this branch is meant for a tunnelled connection, where the server passes bytes through instead of parsing HTTP framing. So the test should be csTunnel. As written, a connection in csTunnel never reaches this branch, and tunnelled data is probably dropped or treated as unhandled. A connection in the transfer-encoded stage, meanwhile, goes through code that does not fit chunked parsing.

I considered leaving csTransferEncodedBody in the check and adding csTunnel to it. I decided against that. I should first confirm whether transfer-encoded bodies are handled in an earlier branch of the same function. If they are, keeping the old check would send them through passthrough code that does not apply to them. Replacing the stage in the check keeps the branch's purpose clear. I still need to confirm that nothing relied on the old behaviour for chunked request bodies.

There are edge cases around the new branch. A tunnel connection can receive data when Index is 0 and the buffer holds exactly Size bytes, and then neither part of the condition is true. I need to check the else path of that inner test for that case. I also need to look at the moment the stage moves into csTunnel, for example after a CONNECT is accepted. Bytes already sitting in InBuffer at that point must go through this branch and not be lost.

Tests should cover a few things. A tunnelled connection should relay data in both directions once it enters csTunnel, including when the first tunnel bytes arrive in the same read as the request headers. A chunked request body should still be parsed correctly. On the logging side, with the dumper set to trace, the credential lines should appear with asterisks only, matching the lengths of the values, and the identity bytes should appear in the dump. With a less verbose level those lines should not appear.